SecurityUtils has accumulated clutter. The ГОСТ Р 34.10-2001 public key OID is kept in a private constant of its own even though the class already exposes a named value for that algorithm. The certificate validity check creates an enhanced key usage extension object that it never uses, and it assigns the validity dates to a throwaway variable. GetName also stores its result in a local before returning it. I want this cleaned up so the code is easier to read and the OID is defined once, with no change in behaviour.

The certificate check compares cert.PublicKey.Oid.Value against the private constant publicKeyAlgoritm, which holds "1.2.643.2.2.19". The class probably already has AlgPublicKeyCryptoPro for the same algorithm. Before I switch the comparison to it, I still need to confirm that it holds exactly that string. If it does not, the check would start rejecting certificates it accepts today. With two definitions of one OID, one of them can drift, so I am dropping the private constant. I am not adding a third name, because the existing constant already fits.

In the same method, `new X509EnhancedKeyUsageExtension()` is assigned to x509eku, and x509eku is never read. The usage loop works on the certificate's own extensions, so that line can go. The validity test assigns cert.NotAfter and cert.NotBefore to `res` only so it can call ToUniversalTime on them. Reading the properties directly gives the same comparison against DateTime.Now.ToUniversalTime() with the same operators. The inverted haveEMailUsage flag, the error text fragments and the combining of `valid` all stay as they are. GetName returns cert.SubjectName.Name directly, which behaves exactly as before.

Nothing else needs to change unless publicKeyAlgoritm is referenced somewhere else in the file. The compiler will report that if it is. A test should pin down that a certificate with public key OID "1.2.643.2.2.19" and no other problems still passes, and that a different OID still adds the "алгоритм открытого ключа не ГОСТ Р 34.10-2001" text. A second case should check that a certificate outside its NotBefore/NotAfter window still reports "по времени".